The textual screen dump that tests read does not show animation states, so the main-menu test has to reach into the engine's object list to check that the credits animation is playing "comein". It also lists an active object with a single component as shown only when that object has no children. The dump should report both, so tests can assert on what the player sees, including the name prompt and the name-length error message.

Right now the screen builder goes through every active object. It writes a "shown" line only when the object has exactly one component and no children. For each component it writes text, button, input or tile lines, and it has nothing for an Animator. That is why RegisterShowsTheIdAndStartsTheTour looks up "sazandeganAnim" in Engine.Objects and reads the Animator's state directly. Doing that ties the test to engine internals instead of to the screen the rest of the suite asserts on. I will add an Animator case that writes "animation name: state", skipping an empty state so idle animators add no noise. I will also drop the childCount condition, so a single-component container with children is reported as shown as well.

Dropping that condition changes the output for other screens. Assertions elsewhere that check a panel is or is not shown probably need a look. With the dump extended, the test switches to asserting "animation sazandeganAnim: comein\n", with the trailing newline so the match cannot hit a longer state. The test also gets stronger in two places. It pins the Darkhast prompt text after the initial wait. After a too-short name, it pins the request text along with the dialogErrorName line, so the validation message itself is checked and not only that the dialog appears.